The monster book's panel description covers only its group cells and buttons. It leaves out the top panel, which lists the chapter's reward monsters. Each entry has an icon and a label that shows while the player holds too few of that monster. Tests therefore cannot reach those parts. The panel entry should describe the top panel's list so a test can check which reward monsters the book shows.

The "MonsterCard" View today declares one cell prefab, "MonsterCard.MonsterCard_Cell". Its parts are the group's "listCell" CellItemList, the "cellParent", the icon holder "contParent" and the "txt_numMy" Text. It also lists the taps for the activate button and the main buttons. Nothing names the top cell, so a test opening the book cannot find the reward list or check what the panel built there. The rewritten job 21 test wants exactly that. It gives the player a passed stage 1011 and an "award" on the monster copy, then asserts that the top panel's list shows monster 1.

I'll add parts keyed under "topCell". The top cell itself carries a MonsterPanelTopCell component, and "topCell.list" is a CellItemList. Its "cellParent", "contParent" and "label" need no component, so I mark them Plain. I do not use an empty array as the older entries do, and I'm not sure the two forms mean the same thing. The path mirrors how "prefabCell.listCell" is laid out, and I keep those group-cell entries as they are. The comment above the View should also name the reward list. The test then pins the shown reward ids to [1] and still covers activation with the award field present in both replies.